The sound test cannot catch two faults. With several walls or matrix objects in range, the wall-hum source snaps to whichever tagged collider the overlap query returns first, not the nearest. The mute zone silences audio only on the first entry per domain, so after the scene reloads, walking into it again does nothing. The test should fail on both faults: the hum must sit on the nearest tagged surface, and entering the mute zone must silence everything again after each scene reload.

The setup now places one "Wall" box at x = 1.5 and expects the hum at (1, 0, 0). With only one tagged collider in range, the order of `Physics.OverlapSphere` results never matters, so a `CheckNearestTaggedObject` that returns the first match passes just as a correct one would. To expose the bug I move the wall to x = 2 and add a "Matrix"-tagged box just behind the player at z = -1. The hum is then expected at (0, 0, -0.5), which is probably the near face of that box. That point is closer than anything on the wall, so the assertion holds only if the nearest point wins. I keep both tags in the setup because the manager accepts either `wallTag` or `matrixTag`, and mixing them checks that the comparison covers both.

For the mute zone, the test walks the player to (-10, 0, 0) once and checks that every `AudioSource` is muted and stopped. Because `soundDisabled` in `SoundTrigger` is static, a second run through the zone in the same domain would not mute anything, and the current test never tries. I wrap that block in a loop that runs twice. Each pass enters the zone, asserts that everything is silent, reloads the active scene through `SceneManager.LoadScene` with its build index, steps twice, and asserts that `ambient` plays again and is not muted. The second pass then checks that the freshly loaded zone mutes again. This needs the `UnityEngine.SceneManagement` import. I still need to confirm that the `ambient` reference the test holds stays valid across the reload in this engine.

The final check that `Engine.ExceptionCount` is zero stays as it is, so neither the reload nor the extra overlap checks may throw.